The file search in the mobile app breaks when the search text contains characters such as &, #, + or spaces. The search key is put into the request URL as typed, so the server gets a truncated or altered query and returns wrong results or wrong counts. The search must send exactly what the user typed, for both the file list and its total count.

GetAll and GetAllCount build their URLs with string.Format and drop searchkey straight into the query string. If the key contains an ampersand, everything after it reads as a new parameter. A hash cuts off the rest of the URL as a fragment, a plus probably arrives as a space, and non-ASCII text depends on how the client happens to handle it. The two calls must send the same key, or the paged list and the count disagree, so both need the same fix. The other numeric values (id, pageIndex, pageSize) and the enum personType, which formats as its name, are safe and can stay as they are.

I'll wrap searchkey in WebUtility.UrlEncode, which needs System.Net, in both methods. I won't build a URI-builder abstraction, because every service uses this same string.Format pattern, and a targeted wrap keeps the fix consistent with the message, course and art services that are getting the same treatment. The default searchkey is an empty string, which encodes to empty. A null key should probably come back as null and format as empty, which still needs a check. A test should pin down that keys such as "a&b", "c#", "x+y" and "a b" reach the server intact, and that the list and the count for the same key match.